GetWifiAsync hands back a fresh, empty Wi-Fi interface object when the device gives no reply or sends unparseable data. Callers then can't tell a failed read from a real but empty configuration. It should report failure the same way the other settings reads do, so callers can detect it and react.

Right now GetWifiAsync creates an empty NetworkInterfaceWithAP up front. It sends GetWifiFull over BLE with a 10000 ms timeout. On a null reply, or on any exception during the send or the JsonConvert deserialization, it returns that placeholder. The comment even promises it never returns null. The other settings getters apparently return null on failure, so this one breaks the pattern. It also hides errors: the UI probably shows blank Wi-Fi fields as if the device had none configured.

I'll return null in both failure paths and rewrite the comment to match. I'm not adding a success flag or throwing, because null already fits the sibling getters. One edge case: DeserializeObject can itself return null for a literal "null" payload, and that already passes through. Every caller of GetWifiAsync still needs a look for null handling, since they may dereference the result today. Tests should pin three cases: null on a null reply, null on malformed JSON, and a populated object on valid JSON.